When a buffer is requested whose columns are very tall, the BufferManager constructor can accept a column that fits within 64 MB on its own. It then gets stuck, probably searching for a slice layout, because each slice also has to hold its neighbouring columns. Such requests should be refused at once with "Impossibly large buffer size requested".

The constructor computes columnSize as the padded height (Height plus twice TotalRadius) times NumChannels times 4. It rejects the request only when that single column exceeds 67108864 bytes. A slice, though, needs 1 + 2·SliceRadius columns. A 16 MB column with a slice radius of 8 passes the check, yet no slice of 17 such columns fits, so the later layout search probably never settles. I will multiply columnSize by (1 + 2·SliceRadius) in the existing guard. This keeps the same exception and message, and avoids adding a separate bail-out inside the layout loop. With SliceRadius 0, the check behaves exactly as before.

The test should use a 1,000,000-high, 4-channel request with a slice radius of 8. It passes an empty device list and a null clear program, which should be fine because the throw comes before either is used. I will run the construction on a task and wait with a timeout, so a regression fails instead of hanging the suite. I will then check the message on the inner exception, since Task.Exception wraps it in an AggregateException.